The helper that drives the key assign dialog from the Keys menu is private to the key layout tests. Other test classes that need to rebind a button to a key cannot reuse it, and would have to copy it. It should be shared by all form tests.

Today KeyLayoutTests has a private static AssignKey. It clicks menuMainkeyAssign through WithDialogs, finds the keyListView row whose text matches the button name, records the key shown in its second column, and selects that row. Then it raises OnKeyDown with the new key and clicks OK or Cancel. It returns the key the dialog showed before the change. Nothing outside that class can call it. I want it in the FormTest base class as a protected static, so every derived test class can rebind keys the same way.

Moving it is better than copying it, because copies would drift apart. The body moves unchanged. The old copy in KeyLayoutTests goes, and its callers keep working through inheritance. Those callers, which exercise the key dialog, already pin down its behaviour: if no row matches, it returns null. I am also tidying SettingsTests in the same pass. Its Menu<T> wrapper only forwarded to Get<T>, so the calls use Get directly, and the unused System.Reflection import is dropped.